In the positional mark placement loop, the jig instance is held in a variable named `jiger`, which reads as a typo and stands out against the rest of the code. Please give it a clear, conventional name so the loop is easier to read and maintain. Placement, cancellation and the saving of extended data must behave exactly as they do today.

The loop creates a `PositionalMarkJigClass` for each pass inside a using block and calls `ed.Drag` on it. If the status is anything but OK, it disposes the jig's entity `c` (when that is non-null) and breaks out. Otherwise, inside a transaction, it appends `c` to the current space through `UpgradeOpen`, registers it with `AddNewlyCreatedDBObject`, writes extended data with `XDataClass.XDataWrite<PositionalMarkClass>` and commits. None of that logic is wrong. The only problem is the local name `jiger`, which looks like a misspelling, so I'm renaming it to `jig`.

The variable is local to the using block, so every reference is inside this loop: the `Drag` call, the null check and dispose on cancel, `AppendEntity`, `AddNewlyCreatedDBObject` and `XDataWrite`. I have to catch all of them, because one missed reference won't compile. `jig` doesn't shadow anything here, though I'll check that no other local in the method already uses that name. Nothing outside the method refers to a local, so no other file changes. No new test is needed. The build passing and a manual placement run, one cancelled and one completed, are enough to confirm nothing changed.